The GGA sentences we generate are wrong in two places. Afternoon times come out on a 12-hour clock, and the fractional-seconds part repeats the whole seconds instead of giving hundredths. The fix-quality field holds an enum name such as "RtkFixed" instead of its number. Receivers and tools that parse these sentences need standard NMEA output.

The GGA builder passes a time value into a composite format string as `{0:hhmmss.ss}`. In .NET, `hh` is the 12-hour hour, so 14:27 prints as 02. The `.ss` after the dot is seconds again, not a fraction, so 09:27:41.25 comes out as something like "092741.41". What I want is `HHmmss.ff`: a 24-hour hour and two digits of hundredths, matching the hhmmss.ss layout in the sample sentence in the comment. Field 6 has a second problem. `prop.GnssStatus` is a `GnssProperties.GnssStatusEnum`, and formatting an enum gives its name. Its values already follow the GGA numbering (Invalid 0, Single 1, Dgps 2, RtkFixed 4, RtkFloat 5 and so on), so casting to int writes the right digit without a separate lookup table.

A test should format a sentence with a post-noon time that has a non-zero fraction, such as 14:27:41.25. It should check that the time field reads "142741.25" and that an RtkFixed status gives ",4," in the quality field. I should also look at what `NoConnection` (-1) produces, and check whether other sentence builders in this file use the same time pattern.